Three bugs show up around finishing and pausing a level. Goods are moved at the finish even for trains 1, 2 and 3, which should not move them. During the eight seconds before the level-complete scene loads, the countdown, timeout and pause button keep running. Closing the pause menu within a second of opening it still freezes the game.

The goods check tests `Menu.Trainnumber != 1 || != 2 || != 3`. Any value differs from at least one of those, so the condition is always true and `Goodstransfer.mee.Moveposition()` runs for every train. It needs `&&`, so trains 1 to 3 skip the move. In `waitforlevelcomplete`, `islevelcomplete` only becomes true after the eight-second wait. The countdown, timeout and pause handling probably key off that flag, so they stay live while the train sits at the station. Setting the flag before the wait closes that window, and `Application.LoadLevel("Levelcomplete")` still happens after the eight seconds. I would rather not move or duplicate those checks elsewhere.

`waitforpause` sets `Time.timeScale = 0` one second after pausing, with no check. If the player closes the menu in that second, the late call freezes an unpaused game. Guarding on `ispaused` is simpler than tracking and stopping the coroutine. Tests should check that goods do not move when Trainnumber is 2, and the test setup should reset `Menu.Trainnumber`. Tests should also cover pause, close at 0.8 seconds, then timeScale still 1, and the timings once the level is finished.